The UI tests wait for a background job's completion message in several different ad hoc ways. One test only waits until any message has appeared, another polls for a specific text, and another counts messages and checks for open boxes. This makes the tests inconsistent and fragile. Waiting for a completion box should behave the same in every test and report clearly when it times out.

In this test class, `WaitForMessage(text)` polls on the UI thread every 50 ms until `Harness.Messages` contains the given text, and asserts after 60 seconds. Another test class calls it as `StartersTests.WaitForMessage("Done!")`. Elsewhere the swap test loops until the message count is non-zero, and it never asserts on timeout. The batch helper loops up to 600 times until the count rises and no `MessageBoxForm` is open. Only that last version waits for the box to close before reading results, and a test that reads files or `Messages.Last()` while a box is still open probably races the worker.

I'll move a single `WaitForMessages(count)` into the Harness. It waits until at least `count` messages exist and no MessageBoxForm is open, with a 60‑second limit and a failure message that lists what was seen. Each caller then asserts the expected text, here `"Process Complete!"` via `Messages.Last()`. The local helper goes away, and so do the `Stopwatch` and `Thread` usings here and in the other test files. Because callers that don't clear `Messages` first pass their prior count plus one, an earlier box can't satisfy the wait. The tests should fail when the expected text isn't the last message shown.